In the tactical AI code, several methods still use meaningless local names such as alertedStatus2, flag, list, num, num2 and num3. This makes it hard to follow the alert logic and the max-path-length computation, even where comments already explain the intent. I want these locals renamed to names that say what they hold, with no change in behaviour. That way the alert-radius check and the path-length sizing can be read, reviewed and changed safely. The rounding and the minimum of MaxMoveRange must stay exactly as they are.

Three spots in this AI class use throwaway local names. In the branch that is not alerted, the code fetches the alerted status into alertedStatus2, and if it is not null it unapplies it from TacticalActor.Status. The numeric suffix suggests a twin variable nearby, but none exists in that scope, so it is simply alertedStatus. In the attack-reaction code, a bool called flag holds whether the attacker's squared distance is at or under AlertRadius squared. Together with !isSilent it decides whether IsAlerted becomes true. Calling it withinAlertRadius lets the condition read like the comment above it.

The biggest problem is the block that sets MaxPathLength. It gathers every TacAIWaypoint on the map plus all enemies from the faction's AIBlackboard into list. It tracks the farthest distance in num and the largest nav-agent radius in num2, using a per-target temporary num3. After the loop it adds num2 and the actor's own radius, calls ExtendRangeWithNavAgentRadius(0f, TacticalActor), to num. MaxPathLength is then the larger of MaxMoveRange and Mathf.Ceil(num). With generic names it is easy to mix up which accumulator is a distance and which is a radius. I'm going with pathTargets, farthestDistance, largestRadius and radius. Note that after the addition, farthestDistance holds distance plus radii rather than a pure distance. I'll accept that, because the comment right there spells out the sum, and a separate variable would add a line for little gain.

I considered collapsing radius into one call, since it is set to 0f and then passed straight to ExtendRangeWithNavAgentRadius. I also considered replacing the loop with LINQ Max calls. I'm rejecting both. The point here is readability with zero behavioural risk. Max on an empty sequence throws, whereas the current loop leaves both accumulators at 0f when there are no waypoints or enemies. That empty case must still fall back to MaxMoveRange through Mathf.Max, and keeping the loop shape guarantees it. The comparisons stay strict (less than), so ties keep the first value, though for a max that makes no difference. The trailing GetTargetsData call, whose result is discarded, stays untouched.

Nothing else has to change. All these names are locals, so no callers, serialized fields or reflection lookups depend on them. I'll still do a quick project search to make sure no other code or tooling refers to these locals by name, and then confirm the project builds.

A test, if one is added, should pin the path-length result. Given waypoints and enemies at known positions and radii, MaxPathLength should equal the ceiling of the farthest distance plus the largest target radius plus the actor's own radius, but never less than MaxMoveRange. With no targets it should equal MaxMoveRange, or the ceiling of the actor's own radius if that is larger. For alerting, a non-silent attack inside the radius, including exactly at the boundary, should set IsAlerted, and a silent one should not.